The schema comparison code, and the screens around it, call plugin and schema-object members whose names are single letters like e, A and a. Reading the procedure and view comparison, you can't tell which call is the plugin's exclusion filter and which produces the script text that gets compared or suggested. I'd like these members to have descriptive names, used the same way across the comparer, the wizard and the editing screens, so maintainers can follow and review the logic. The comparison results, skipped objects and suggested scripts must stay exactly as they are.

In the comparer, the procedure loop and the view loop both ask the source plugin whether an object should be skipped. They do this by calling Plugin.e with the object's qualified name, and only when Plugin is non-null. When e returns true, the loop continues before any cell is filled, so that row stays empty. Later, when both plugins are present, each side's script is produced by procedure.A(database, plugin) or view.a(database, plugin). The two scripts are compared with GetStringComparison(), and SourceLabel is written on a match. The view path also uses a to build the suggested create script for views missing on the target, and that script is converted to HTML. None of these names says what the call does, and A and a differ only by case.

The fix is a rename, with no change in behaviour. The plugin's exclusion check becomes IsExcluded. The procedure's script method becomes BuildCondition and the view's becomes RenderAlterTemplate, matching what the members are being renamed to at their declarations. I am not wrapping these calls in helpers or changing their signatures. The null checks on SourceConnection.Plugin and TargetConnection.Plugin, the ReportFooter fallback and the string comparison stay as they are. The same pass touches the other call sites: getName becomes GetName in the settings export, the database's overloaded A becomes FindTables and ResolveTable in the editing screen, and the connection dialog's A and a become ShowFor, GetDatabase and GetSchemas.

The risky part is overloading. The database class has more than one A, one taking a table and a plugin and one taking five arguments, among them a filter, and the dialog has A with two different arities alongside a zero-argument a. Each call must go to the overload it reached before. A blanket textual replace could silently bind to the wrong method if some overloads stay unrenamed. The wizard's cleanup also switches from Dispose to Disconnect. That needs a look to confirm that Disconnect releases what Dispose did, since the fields are not cleared afterwards. Any remaining callers in files I have not updated yet also need to move, or the build breaks.

Tests should pin down the observable results. A procedure or view the plugin excludes still leaves its row empty. Identical source and target scripts still produce SourceLabel, and differing ones do not. Without a target plugin the cell still gets ReportFooter. A view missing on the target still gets a suggested script when the rendered text is non-empty. The exported settings should still contain the plugin names, or the empty resource when no plugin is set.